Saving a scene and loading it again loses any change to a spring's rest length. The spring comes back with whatever rest length its anchor points give. Edited springs should round-trip through a save slot with their rest length intact, the same way their stiffness and damping already do.

When a spring is saved, only SpringConstant, DampingConstant and visibility go into its saved info. On load, the spring is rebuilt from its bodies and anchors, so RestLength falls back to the distance between those anchors. A spring that was stretched or shortened by hand quietly loses that setting. I'll store RestLength beside Constant and Damping in the saved info, write it when saving, and apply it in Load. Older slot files have no rest length and will read back as zero, so I only apply it when the value is above zero. That way older scenes keep the rest length their anchors give, instead of collapsing to a zero-length spring.

The save/load round-trip test already builds a spring and sets SpringConstant to 400. I'll also bump RestLength by 50 there so it differs from the anchor-derived value. After save, quit and load, the test should check that the stored rest length comes back. The existing comparison of slot 3 against a re-saved slot 4 then also covers writing the new field.